The node model source files have picked up many using directives that nothing in them references. That clutters the headers, produces analyzer warnings and hides the real dependencies of each file. The files should keep only the namespaces they actually use, and their behaviour must not change.

Right now this file imports ServiceStudio.Exceptions, ServiceStudio.Localization, ServiceStudio.Version1.Model, ServiceStudio.ModelNodeBuilders, BridaNia.CompilerOptions and two ExpressionParser sub-namespaces. As far as I can tell the code below the header never resolves a type through any of them. The remaining imports stay: BridaNia.RuntimeCommon, the System namespaces, the Drawing alias, the Model and PropertyDescriptors namespaces, ObjectKeys, the ScriptNodes and Nodes aliases, Internal.Db and ExpressionParser. The same cleanup runs across sibling node files, several of which also make their Kind or scope-entry classes partial.

I am only trimming usings, not moving code or adding aliases. The risk is an extension method, or a type name that only one of these namespaces supplies. So I need to build after each removal, and check that no overload or extension resolution quietly shifts to a different namespace. No new test is needed. A clean compile plus the existing model tests passing unchanged is what should pin this down.